The stock/unit report class opens its reports through `reportviewer`, whose constructor now takes an extra boolean argument, so the four report calls no longer fit. The file also carries Crystal Reports imports it never uses. The report screens should build and open as they did before.

Today `stockjard_units_separted` builds a report object `r` in four places and opens it with `new reportviewer(r)` followed by `Show()`. The `reportviewer` constructor probably now takes a second boolean, so these one-argument calls need that flag passed. I pass `false` at all four sites, which I expect keeps the old default viewing behaviour. I'm not adding a one-argument overload back to `reportviewer`, because other callers across the project are probably being brought in line the same way. I still need to check in `reportviewer` what the flag controls, so `false` really matches the previous behaviour here.

Separately, the file imports `CrystalDecisions.Shared`, `CrystalDecisions.Windows.Forms` and `CrystalDecisions.ReportSource`, which it doesn't use. I remove them and keep `CrystalDecisions.CrystalReports.Engine`, which the report types probably need. The same cleanup is going on in many other files. For a check, each of the four report entry points should still open its viewer with the data shown correctly.